Splitting or start-trimming a clip that has keyframed motion does not keep the motion intact. When the cut falls between two keyframes, the new start of the right-hand piece does not hold the pose the clip actually had at that moment, so the animation visibly jumps at the cut. Split also copies the clip's entrance and exit animations onto both pieces, so each half plays an entrance and an exit. After a split or start trim, playback should look the same as before, and the entrance animation should stay only on the left piece and the exit only on the right.

Today `Split` copies the clip into `b`, clears `TransitionIn` and `FadeInUs` on the right piece and `FadeOutUs` on the left, and shifts the keyframes with `Keyframes.Shift(c.Keyframes, -left)`. `Trim` at the "start" edge shifts them by `-d` in the same way. The shift only moves key times. Judging by what I expect afterwards, keys that end up before zero are probably dropped or ignored. Either way, the interpolated value at the cut is not stored on the new piece. With keys at 0.5 s (X=0) and 1.5 s (X=1, Scale=2), cutting at 1 s should leave X at 0.5, but the right piece would have only the later key, so X snaps. `AnimationIn` and `AnimationOut` are never touched, so both halves keep both.

I'll add a helper that takes the key list and the cut time relative to the clip start. It evaluates the pose at the cut with `Keyframes.At`, builds a new key at the cut, and then shifts everything by `-cut`. In the new key I fill only channels that some existing key animates. Channels that are never animated stay null, so the clip's static values still apply and don't get frozen into a keyframe. Any existing key sitting exactly on the cut is removed before the synthetic one is inserted, so there are no duplicate times. The list is re-sorted before shifting. I considered keeping the plain shift and letting interpolation reach back to negative-time keys, but I'd rather not rely on how `Shift` and `At` treat negative times. An explicit key at zero holds the pose whatever happens.

Both `Split` and the start branch of `Trim` use the helper. The left piece keeps its keyframes unchanged because its timeline origin doesn't move. The end trim needs nothing. In `Split` I also null `AnimationIn` on the right piece and `AnimationOut` on the left, matching how fades and transitions are already divided.

The test should split an overlay clip between two keys. It should check the animation fields on both halves, check that X is 0.5 and Scale is 2 at time 0 on the right piece, and check that its key times are 0 and 500 000. Then it should start-trim that piece further and confirm that X at its new start lies between the surrounding values.